The offer service client now names its store platforms differently, so the platform we pick at startup no longer lines up with it. Apple, Google Play and editor runs should each map to the store platform value the offer service now expects.

Right now the startup switch maps IPhonePlayer and OSXPlayer to KnownStorePlatform.Apple. Android first checks that the purchasing module's android store is supported, throwing StoreNotSupportedException otherwise, and then maps to Google. In the default branch, editor runs map to Debug. These names belong to the old offer client. The offer client seems to have moved into its own OfferServiceClient namespace, since the allegiance alias to it is going away. Its enum now probably uses lowercase names, which likely match the wire values. It also has testing in place of Debug for non-production use.

I could keep the old names behind a local mapping layer. That would just duplicate the generated enum and could drift from the server, so I'll reference apple, google and testing directly. The Android store check stays as it is, and so does the non-editor path of the default branch. Anything else that compares or serializes StorePlatform by the old member names still needs a look. A test should check that each platform, and an editor run, resolves to the expected enum member.